The generated response base classes, starting with EquipLotteryResponseGenerated, still tie themselves to the response entity interfaces and concrete response types under the Valtetec.Models.Data.Response namespace. The project's response types now belong under Niku.Models.Data.Response, so these bases point at the wrong types. The Null placeholder, the isNull check and the ahead-of-time type hints then disagree with what callers use. Every generated response base should implement and return the Niku response types consistently, so the project builds and null checks keep working.

Today EquipLotteryResponseGenerated sits in namespace Valtetec.Models.Data.Response. It implements Response.EquipLotteryResponseEntity through the alias that maps Response to the Valtetec namespace. Its static Null property, the reference comparison in isNull, and the two SortedDictionary lines in aotCompilerHint all name Response.EquipLotteryResponse. The file also declares a Request alias that it probably never uses. Because the entity interface and the concrete response are meant to be the Niku ones, every one of those references resolves to the wrong type.

I will write Niku.Models.Data.Response.EquipLotteryResponseEntity and Niku.Models.Data.Response.EquipLotteryResponse out in full at each site. I will also add using directives for Niku.Models.Data and Niku.Models.Data.Response, and drop the Request alias. I could instead repoint the existing Response alias at Niku. I would rather not: the class still lives in a namespace named Valtetec...Response, so an alias with the same name would be easy to misread. Full names make the target plain, and leaving the Response and Model aliases alone keeps this change narrow.

The riskiest spot is Null. Its getter calls GetNullObject<EquipLotteryResponse>() without qualification, and lookup starts in the enclosing Valtetec namespace before the using directives. That call needs a look to confirm it yields the same Niku type the property now declares. If it does not, the build breaks, or isNull compares against a different instance. The same rename has to reach GachaDraw, Favorite, FriendList, FriendSearch, FriendRemove and the other generated responses, and probably whatever generates them. A test should check three things: the project compiles, Null returns one shared instance for which isNull is true, and a freshly built response reports isNull false.